When one user is covered by several team leads in the same group, the project-lead mail lists that user's overdue open assignments once per lead, and their daily sums grow by the same factor. Each entry should appear once, with correct sums, however many leads cover the user.

Inside the loop over groupedTeamLeaders, teamOpenAssignments flattens OpenAssignments. It keeps only entries whose LogonTime is earlier than TimeHelper.Today minus InformProjectLeadAfterDays. It then joins them on UserId against grouping.Select(m => m.CoveredUserId). A join emits one result for each matching pair. So if two leads in the group both cover the same user, that user's id appears twice on the inner side, and each of their entries comes out twice. Whatever sums the entries per day later doubles as well. The current comment even records this as known behaviour.

The smallest fix is to apply Distinct() to the covered user ids before the join. That makes the inner side a set, so each entry matches at most once. Keeping the join means the filtering and ordering stay as they are. I'll rewrite the comment to describe the de-duplication instead of the duplication. A test should build a group where two leads cover the same user and assert that each old entry appears exactly once and the daily sum equals the single-count value.